Choosing About from the main window opens the component setup dialog instead of the About box, so users cannot see the program's information and land in an unrelated settings screen. The About action should show the proper About dialog. Separately, the channel-selection routine that both pass handlers call has an unclear name, which makes those handlers and their comments hard to follow. It should get a descriptive one.

The About handler in MainForm has two branches. In one it shows an informational MessageBox built from resource strings. In the other it creates a ComponentSetupForm inside a using block and shows it modally over the main form. The problem is that the form type is wrong. The handler is about the About box, but it builds the setup form. I only need to construct the about form in that branch. The using block and ShowDialog(this) already give the right modal ownership and disposal, so they stay as they are. The MessageBox branch and its condition stay untouched.

The second part is a rename. The helper named bgq is what both pass handlers call once openButton is hidden, one with (true, false) and the other with (false, true). Its real job is selecting the channel, so SelectChannel is the better name. I am renaming it rather than adding a wrapper so that no two names point at the same routine. The definition probably lives in another partial file, and every call site plus the comments that mention bgq have to change together. The sequence around the call stays the same: SuspendRefresh, wait cursor, Enabled and KeyPreview turned off, then UpdateTitle before re-enabling. A test should check that About opens the about form, and that each pass still passes its own flags and restores Enabled, the cursor and KeyPreview.